Several places that spawn effects call `Instantiate` on a prefab and then cast the result to `GameObject`, even though the result is already a `GameObject`. The IDE flags these casts as redundant, which clutters the warnings list and hides warnings that matter. This happens in the VFX controller's shared particle-system setup and lazy ice-explosion setup, and in the blood decal scripts. I'd like these redundant casts cleaned up everywhere they appear. Effect spawning, parenting and pool handling must behave exactly as they do now.

Right now `VFXController` builds its shared particle systems by instantiating entries from `_particleList`. These are the blood splash, little explosion, blood squirt, car explosion and sparks, with the ice explosion created lazily when `_iceExplosionSystem` is null. Each result is wrapped in a `(GameObject)` cast before it is assigned to a `GameObject` local. After that the code removes the `PoolObject` component and reparents the object under `_activeParticles`, in an order that differs between effects, and caches its `ParticleSystem`. The decal scripts `particleDecal` and `BloodDripDecal` follow the same pattern, using the overload that takes a position and rotation.

The cast is noise because, when the argument is a `GameObject`, C# resolves the call to Unity's generic `Instantiate<T>`, which already returns `T`. I plan to drop the cast and keep the explicitly typed locals. I prefer that to switching to `var` or `as GameObject`. `as` would add a silent null path that doesn't exist today, and `var` would change the declaration style for no benefit. The only real edge case is the element type of `_particleList` and the decal prefab fields. If any of them were declared as plain `Object`, removing the cast would fail to compile rather than change behaviour, so I need to confirm those declarations are `GameObject`. The compiler will catch it if they are not.

The call sites need no other edits. Prefab selection by `eEffectType`, the order of `Destroy` and parenting, and the `GetComponent<ParticleSystem>()` lookups all stay the same. The same applies to the raycast placement, the `hit.normal` offsets, the `Random.Range` prefab pick and the "Active Decals" parenting in the decal scripts. I'll change all three files together so the codebase ends up consistent instead of only partly cleaned. While I'm there I'll also search for other `(GameObject)Instantiate` call sites.

There is no new logic to unit-test. What matters is that the project compiles without the redundant-cast warnings and that a play-through still shows the effects. Blood splash, squirt, explosions, sparks and the first ice explosion should all spawn under the active-particles object without a `PoolObject` on them, and blood decals should still land on the floor layer, oriented to the hit normal.